When a camera has no PTZ control set, calling HandlePTZCommand or GoToPreset throws, and nothing catches it. These calls should quietly do nothing instead. Separately, when one of the PTZ support flags changes, bindings to CanUsePtz are never notified, so the UI shows a stale value.

Right now HandlePTZCommand and GoToPreset both await `_ptzControl?.SomeCall(...)`. When `_ptzControl` is null, the null-conditional makes the whole expression null, and awaiting a null Task throws a NullReferenceException. The method is async, so the exception ends up in the returned task, and the existing comment admits that nothing catches it. The `?.` suggests the author wanted a no-op when no control exists, so I'll keep that intent and coalesce the null to Task.CompletedTask before awaiting. I prefer that to an explicit null check that returns early, because each method stays a single expression. A test should call both methods with no control set and check that they complete without faulting.

OnPTZSupportPropertyChanged only forwards the name of the flag that changed. CanUsePtz depends on those flags, so its binding never updates. I'll also raise CanUsePtz in the same handler. A test should change one support flag and check that change notifications arrive for both that flag and CanUsePtz.